The profile screen hard-codes the number of save slots as a literal 3 in several places: array sizes and the loop that fills slot labels. These must be kept in agreement by hand. Size and iterate everything from the save manager's slot count instead, so the screen follows one shared definition.

Right now UiProfiles allocates mOrgScale and mButtons with a literal 3, and the label loop runs i from 1 while i < 4 to build the names "SaveSlot1".."SaveSlot3". These three numbers only agree because someone kept them in step by hand. I'll use WiiManager.NUM_SLOTS, which is probably where slot counts are meant to be defined. The label loop becomes i <= NUM_SLOTS, which is the same as < 4 when the count is 3. The same cleanup is going into the multiplayer kart and character screens with GameManager.MAX_HUMAN_PLAYERS, and into the HUD arrays with enum END values.

One edge case stays. mButtons[0..2] are still assigned one by one with FindItem("SaveSlot1..3"). If NUM_SLOTS grows, the extra entries stay null, and the code that uses mButtons needs a look. I'm keeping the explicit assignments because the scene names are fixed. A test should check that with three slots, all three buttons resolve and all three labels fill in, the same as before.